The daily tests cover only part of the daily features. Nothing checks the daily challenge calendar: that both this month and last month show their crowns and medal bar, that a past day can be picked and played with the right deal, and that a replayed day behaves differently from a new one. Nothing checks the challenge reminder and its time picker, the daily-bonus and idle reminders, crown and medal bookkeeping per month, or how daily tasks count wins. We want tests that pin these behaviours down so that later changes to the daily screens or their saved data cannot break them unnoticed.

The test class already has regions built around helpers such as Start, which probably seeds PlayerPrefs keys before a game boots, plus Json, Date, Reminders, AssertNear and the fixed dates s_now and s_lastMonth. The daily challenge, the reminders and the daily-task rules have no tests yet, so I am adding three regions to this file. No production code changes. Everything runs through the same TestGame driver, using "click", "wait", "pause" and "resume" commands and the text dump from Show.

For the challenge panel I seed DAILYCHALLENGELIST with one crowned day this month and one crowned day (day 5) last month, and MEDALLIST with one crown in each month. Matching calendar cells as raw substrings is fragile, because "5 [button]" also occurs inside "15 [button]". So I add a small regex helper that anchors on the indentation of the day's button line and returns the first child line under it, which is either TextDay or ImageCrown with its sprite. Month names come from the invariant culture so the assertions do not depend on locale. After m_buttonLeft the test checks last month's name, the short date, the spriteCrowns0 sprite on day 5, plain text on day 6 and the "1/n" medal text. Clicking day 5 must show Replay and the calendar crown. Playing day 6 must deal 52 cards as DealType.Challenge and set challengeDateStr. It must also show the challenge index, which is the month times six modulo the number of challenge deals. That formula is how I read the deal selection; I still need to confirm it against the challenge deal code.

The reminder tests have a time edge case. A reminder is only scheduled if its time today has not passed yet, so the assertion helper expects exactly one notification at that time with the fixed body text, or none at all. This keeps the tests independent of the hour they run at. The time picker test drags the hour wheel TimePicker0 by sending begin-drag, drag and end-drag through ExecuteEvents, with a frame wait between them. It then expects keyChallengeHour to move from 10 to 11 and the reminder to follow to 23:30. For the combined reminder test I pick a time one hour ahead, clamped to 23:59 when that would fall on the next day. That test covers the seven daily-bonus reminders spaced one day apart after signing in. It also covers the idle reminder five minutes after the second pause of the day, with the pause counter reset to 0, and the challenge reminder disappearing once today's challenge is won.

The success dialog needs a parameterised test. Winning day 10 when the month already has 9, 19 or days-minus-one crowns must award bronze, silver or gold, and 4 crowns must award no medal. A day that is already won must skip the dialog and leave MEDAL_LIST untouched. The crown must be recorded only after the dialog closes. The dialog animates, so I poll the screen every 0.5 seconds with an upper bound instead of using one fixed wait.

The rules tests call DataManager directly. Adding the same day twice must keep one entry. Today's entry carries the "-1" flag and other days carry "-0". Crowns are counted per month, in order, across a restart. GetNextDailyChallengeDay counts back from today, or from the end of last month, and returns null when today is the 1st. For daily tasks I seed yesterday's date so the tasks reset. Wins below the condition send ProcessDailyTaskOver with -1. The win that completes a task sends the task only after the reward dialog's chest is taken, and coins rise by 50 and then to 150. A challenge won through ProcessGameDailyTask must also be recorded.

These are the points the tests should fix: the exact sprite names, the medal thresholds, when the crown is recorded, the reminder times and bodies, and the order of ProcessDailyTaskOver events.